Import currently orders incoming entries by a separate type ID field rather than by each entry's actual connection type. Entries should be grouped by their real type, then by type name. Callers also need a cheap check for whether a set of entries holds more than one entry.

The import routine sorts the export's connections with OrderBy on ConnectionTypeID, then ThenBy on ConnectionTypeName, and feeds that array to the rest of the import. The comment promises a fixed order by type, but ConnectionTypeID is a separate field from ConnectionType, so the order probably does not follow the type the entry really has. I am switching the key to the integer value of x.ConnectionType and keeping ConnectionTypeName as the tiebreak. The null-or-empty check that returns a null ImportResult stays as it is.

Other code probably needs a yes/no answer about whether a batch holds several entries, for example to decide whether to ask once or per entry. I am adding an internal extension on IEnumerable of Connection that returns Skip(1).Any(). I prefer this over Count() > 1 because it stops after the second element and does not walk a lazy sequence to the end. A test should pin down that an empty set and a single entry both give false and that two entries give true. Because Skip rejects a null source, it throws on a null source. A second test should check that entries of different ConnectionType values come out grouped by that value, with names ordering ties. Callers in the other import and export code still need a look.